Two bugs in the DocuShare plug-in's handle handling need fixing. Building an object handle turns any type name that merely contains "document" into "File", which corrupts longer type names. A failed upload still records a last document handle. Only an exact "document" type should map to "File", and only a successful upload should set the handle.

BuildObjectHandle uses a case-insensitive Regex.Replace with the bare pattern "DOCUMENT". Any type name containing that substring is rewritten, so a longer name such as one ending in "Document" gets its ending turned into "File" and the handle points at the wrong type. The existing comment admits this. I'm anchoring the pattern with ^ and $ and keeping IgnoreCase, so "Document", "document" and "DOCUMENT" all still become "File" while other names pass through unchanged. A plain case-insensitive string equality check would also work, but keeping the regex call is the smallest change. Tests should check that "Document" with handle 5 gives "File-5", and that a type containing "document" inside a longer name keeps its original text.

In the upload path, _connection.LastDocumentHandle is assigned no matter what the server call returned, so after a failure it holds whatever that call left in new_object_handle. I'm guarding the assignment with success. I still need to confirm that LastDocumentHandle is reset earlier in the method. Otherwise a failed upload would leave the previous handle in place rather than a cleared one, as the comment claims. A test should make the server call fail and check that LastDocumentHandle is not set to the failed call's handle.